The comment above the jobcard details navigation registration still points at an issue number ("issue 13"). That reference means nothing to someone reading the registration list later. The comment should just say what the registration is for, like the comments around it.

In the navigation setup, registrations are grouped under comments that name the feature: AMC pages, jobcard details, and the counter/sidecar pages. The jobcard comment alone carries a tracker reference, "(issue 13)". The registration of JobcardDetailsPage with JobcardDetailsPageViewModel is correct and stays as it is. Only the comment is stale. It ties the code to a work item rather than describing it, and it will read as noise once that item is closed or renumbered.

I am changing the comment to "Jobcard details." and leaving the RegisterForNavigation call and its neighbours exactly as they are. I could also rework the nearby comments, but the long counter/sidecar comment is a separate matter and should not be changed here. Nothing calls this comment, so no other file needs to change. There is no behaviour to test either: navigation to the jobcard details page resolves exactly as before.